When I add a new area light, the height slider on its panel does not show how high the light sits above the floor. It shows a smaller value instead. The slider should match the light's real height so the panel can be trusted when adjusting it.

In InitPanelData I compute fPosY as the light's y position minus the floor's GetStartHeight. I pass it to the input field correctly, but m_AreaHeightSlider.value and m_AreaHeightShowSlider.value are set before their maxValue and minValue. A Unity Slider clamps its value to the range it has at that moment. On a fresh panel that range is probably still the default, so a height above it gets cut down. Widening the range afterwards does not bring the lost value back. The fix is to set minValue and maxValue first and the value last, for both sliders. I prefer that to setting the value twice. Setting the range first can still clamp the old value and may fire onValueChanged, so any listener on these sliders probably needs a look.

The test enters lights editing, clicks m_VrayAreaLight, and runs a few frames. It takes the last light from CurrentFloor.GetAllLights() and works out its height. It asserts the height is above 1, so a clamp to a small default range would show up. It then checks that the height slider in AreaLightPanel(Clone) equals that height to three decimals.